The settings dialog opened from the main window's settings button does not work properly. Its fields do not show the settings currently in force, and its OK, Apply, Cancel, page and folder-browse buttons do nothing useful. A user who picks a new picture folder and presses OK expects three things: the folder becomes the save location for pictures, videos, PDFs and OCR output, the folder is created, and the dialog closes. Every other setting the user did not touch must stay as it was.

Right now AdtSettingformInit only loads the dialog's captions through InitFormTexts and hooks FormClosing. Nothing fills the controls with the current values, and nothing connects btAdSetOK, btAdSetApply, btAdSetCancel, the page buttons or the four browse buttons to their handlers. ExecuteAdSetting applies the dialog's values on OK. If the controls are left at their designer defaults, OK would probably overwrite the language, snapshot format, audio flag and the other settings with whatever the blank controls hold. So the dialog has to be seeded before it is shown.

In init I will read PictureSavePath from [AdsetForm] in the app ini and put it in all four directory boxes. The same value goes into pidDir, pdfDir, recordDir, ocrDir and IsOld_AdtSettingform_txtAdSnapPicDir_Text, so that a change can be detected against it. I will select the language from frame.LangFileName by its index in the known list of lang files, and set the snapshot format, the audio choice, the record-time mode, the 1920 frame-rate choice, the auto time, setup mode and clear-on-close. The message-save mode is only touched when hudong_mode is 0. Then I will wire up the buttons. Because init may run more than once, the Click subscriptions probably need checking for double hookup, the way FormClosing is unhooked first.

The test opens the dialog through FormMenumnFileSaveSetUp_Click and drives it from a BeginInvoke inside the modal loop. It should pin down that OK closes the dialog, that PictureSavePath and OCRSavePath both become the new folder, and that the folder exists. It should also confirm that Language, SanpShotFormat and IsSnapShotAudio keep their prior values.